In this grid control, two handlers store a row index in a local called `num`: the hover handler that keeps the scroll position while selecting a row, and the custom scrollbar handler that turns a pixel value into a row. The name says nothing about what the value is. Give these locals names that state their purpose, with no change in behaviour, so the scrolling code is easier to read.

In the hover handler, `num` holds `grdList.FirstDisplayedScrollingRowIndex` and stays at 0 when that property is -1. It is written back after the row is selected and `CurrentCell` is set, so the grid does not jump. In the scrollbar handler, `num` is `ctmVScrollBar.iValue` divided by the first row's height and passed through `Math.Round`. The code returns early if that value is at or beyond `grdList.Rows.Count`; otherwise it becomes the new first displayed row. The two locals mean different things: one is the saved current top row, the other is the wanted new top row. The shared generic name hides that. I'll call them `currentFirstDisplayedRowIndex` and `newFirstDisplayRowIndex` so each matches its role and the property it feeds.

This is only a rename. The -1 fallback, the cast-to-float rounding with banker's rounding, and the bounds check stay exactly as they are. Nothing outside these two methods refers to these locals, so no other code needs to change. A test would only need to confirm that behaviour is unchanged: hovering a row keeps the first displayed row, and moving the custom scrollbar sets the same rounded row, or does nothing when the value is past the last row.